The audit models and view models still use the old `AdvObservableCollection` type from the `CommonUI.Collections` namespace. The project's collection helper now sits under `CommonUI.Helpers` with a new name, so these files need to point at it. The audit group and issue lists should keep behaving as they do today, with their change notifications and their lazy creation on first read.

This model keeps its issues in `_issueList`, typed as `AdvObservableCollection<AuditIssueModel>`. The `IssueList` getter creates the list on first read. `IsExistingIssue` takes that type as a parameter, turns it into a list, and checks for an equal non-null entry. The type comes from `using CommonUI.Collections`. The task wants it replaced by `ObservableCollectionAdv` under `CommonUI.Helpers`. I am changing the type name and the using, not the logic. The lazy `??` creation, the change handler on the collection present at construction, and the `ToList().Exists` check all stay the same. A type alias or a forwarding subclass under the old name would let me skip editing files, but it would leave two names for one helper.

Other files have to move together with this one. The audit model that owns `_groupList` and `GroupList` changes type, and so does the view model that passes `GroupList` through. In files that already import `CommonUI.Helpers`, the `CommonUI.Collections` using needs to go rather than be replaced. Any binding, XAML or test that mentions the old type still needs a look. The build is the main check. A small test should confirm that `IssueList` is created lazily and raises collection-changed events, and that `IsExistingIssue` still finds equal issues.